The comment list's data-binding method stores the page index it reads from the URL in a local called `_iResult`, which says nothing about what the value holds. The variable should get a descriptive name, with paging behaviour left exactly as it is, so the method is easier to read and fits the naming cleanup going on across the site.

Right now the method sets `Pager.RecordCount` from the comment business rules. It then reads the parameter named by `Pager.UrlPageIndexName` and converts it with `Caltenix.DataType.Convert.ToInt32`, using bounds 1 to int.MaxValue and a fallback of 0. It stores the result in `_iResult`. When that value is positive and differs from `Pager.CurrentPageIndex`, the pager moves to it. Nothing is broken here. The name just hides the meaning, and the pages around it are moving from opaque locals such as `javascriptAction` and hex literals to plain names like `Action` and `int.MaxValue`.

I'll rename the local to `PageIndex` and keep the conversion call, the bounds, the fallback and the condition exactly as they are. The fallback of 0 still stands for "no or invalid parameter", and the positive check still skips it. A broader refactor isn't worth it for a rename. The `_iResult` name appears only in these two statements, so nothing else needs to change. A quick check that a valid page index in the URL still selects that page of comments, and a missing or invalid one leaves the current page alone, is enough.